In the backup file list, clicking the save cell on a row while the list is still empty and then cancelling the export dialog leaves that row without an entry. Every later entry then sits one index below its row, so rows and their saved settings no longer match. Also, reopening the export dialog for a row that already has a custom report shows the global aux and main/aux merge options instead of that row's own. Cancelling should keep rows and entries aligned, and the dialog should show each row's saved aux options.

`CellClickSave` builds `_backupParam.BackupFileInfos` when the list is empty. It walks the grid, adds entries for rows above the clicked row, opens the export dialog for the clicked row, and adds the filled rows below it up to the first row without a path. Its doc comment says outright that a cancelled dialog gives the clicked row no entry, which shifts the later entries down by one. Anything that looks entries up by grid row index, such as the dialog setup code that reads `BackupFileInfos[index]`, then reads the wrong entry or runs past the end. I don't want callers to fix up the offset. It is simpler to keep the rule "entry index equals row index" by adding a default entry in the branch that currently adds nothing. That entry takes `Path` from `colBackupDir` (empty if null), `FileType` parsed from `colFileTypee` (falling back to `_backupParam.FileTypee`), and `Default` from whether the cell reads `Resources.Default`, the same way the neighbouring branch builds its entries. I also rewrite the doc comment to describe the new behaviour.

In the dialog setup, `ExportAux` and `ExportMainAuxMerge` always come from `_backupParam`, even though each `BackupFileInfo` carries its own copies. I use the per-entry values only when the entry has a `CustomReport` with a non-empty `ListChlInfo`. Otherwise the entry has no saved report and the global defaults are the right starting point. A null `CustomReport` has to be checked before `ListChlInfo` is touched.

Tests should cover three cases. Cancel on an empty list with filled rows below, and check that the entry count and indices line up with the rows. Reopen a row with a saved custom report and check that its aux flags appear in the dialog rather than the global ones. Open a row without a report and check that it still shows the global flags.